The grid's custom tab handling ignores whether a Tab press actually moves the current cell. When no move happens, it keeps looping and can get stuck or spin pointlessly. If tabbing cannot advance, focus should go back to the start cell.

Right now `processTabKey` calls `ProcessTabKey(Keys.Tab)` once and ignores its boolean result. It returns early only if handlers have disabled the grid. After that it tracks min/max row and column indices and loops, calling `ProcessTabKey` again in the else branch until some condition sends it to `setCurrentCellToStart()`. If the base `ProcessTabKey` reports that nothing moved, for example because there is no further cell to tab to, the current cell stays where it is. The loop's index tracking then sees the same position again and may never reach its exit. That is probably the stuck or hanging behaviour.

The fix is to honour the return value at both call sites. If the first tab fails, I reset to the start cell and return, and I keep the existing `Enabled` check ahead of that. If a later tab fails inside the loop, I reset and break, the same way the existing exit branch does. This reuses the current fallback instead of adding a separate iteration cap. A test should cover a grid where tabbing cannot advance and check that the current cell ends at the start position with no hang.